The HUD's forge input strip works out which inputs to show by itself, and it does not match what the Controller considers the current, previous and next inputs. The strip should show the input just made, the one expected now and the one after it, with the same wrapping and blanking the Controller uses. That way players always see the moves the game will actually accept.

Right now UpdateInputSprites reads curBuildPattern, curBuildIndex and curBuildCount itself. It shows forgePattern[(curBuildIndex + i) % length] in each slot and blanks a slot once curBuildCount + i reaches GetTotalMoves(). So slot 0 is the expected input. The Controller already has GetInputType(spriteIndex), which offsets from curBuildIndex - 1. There, slot 0 is the input just made, and the decision to blank is based on curBuildLoops against repeatCount, not on a move count. Two pieces of logic answering the same question is how the HUD drifted. I'll make the HUD call GetInputType(i) for every slot and update the slot comment to match, rather than keep patching the HUD's own copy.

That puts the burden on GetInputType, and it has edge problems. When curBuildIndex is 0, slot 0 gives adjusted = -1, so it needs to wrap to the last pattern entry. The bounds checks also compare with > length, which lets adjusted == length through as an out-of-range index. They should use >=. I still need to look at what slot 0 shows before the very first input of a build, since the wrap would then show the last pattern entry. A test should pin down the slots at the start of a build, in the middle of a build, right after a wrap, and after the last repeat, when the slots past the end go blank.